The tire-mark and related gameplay scripts are full of boilerplate that adds nothing: explicit `: base()` constructor calls and bare `return;` at the end of void methods. This clutter makes the classes harder to read and maintain. The code should be idiomatic C# with identical behaviour.

In TireMarkPoint, the constructor chains `: base()` to object, which the compiler does anyway. The constructor, UpdateVertices, and the empty Main each end with a trailing `return;`. None of these do anything. The same pattern runs through TireMark, TireMarkManager, Catchable and Catcher, so I'm cleaning them together. That leaves Main as a truly empty method. I'm keeping it rather than deleting it, because something may still reference it, and that needs a look first.

Only trailing returns in void methods go. Early returns inside conditionals stay. In Catcher, the coroutines return IEnumerator, so I'll check that every `return;` I touch sits in a void method and not in an iterator. Catcher's empty constructor and NitroDisplay's empty constructor can go entirely, since the implicit default constructor is equivalent. Catchable's constructor still sets field defaults, so it stays. There's no behaviour to test beyond confirming it still compiles and that tire-mark vertex positions come out the same.